The HSM parsing code has some small readability problems that make it harder to maintain. The local and field name `bc` for the pseudo-code generator tells the reader nothing. Some expressions are redundant: a null check whose result is the same whichever way it goes, and a temporary variable that is returned straight away. The code should read plainly, with no change in behaviour.

Right now `From2Points` joins the selected slice of `linesOfXml` into a temporary `buildText` and then returns it. In `Start`, each `Transition` has `Condition = xt.Condition != null ? xt.Condition : null`, and `Action` uses the same pattern. Both ternaries give back exactly `xt.Condition` or `xt.Action`, so plain assignment means the same thing. The `PseudoCode` that `currentParser.GetGenerator(From2Points())` returns is stored in a local called `bc`. `SingleParser` also backs its `Generator` property with a private field named `bc`. The name is unclear, so I'll call it `generator` in both places to match the property it serves. I'm leaving the `Index` ternary alone, because it really does parse or default to 0. The comment about taking the slice before line1 is reset stays where it is, and so does the call order.

None of this should change behaviour. The field is private and the public `Generator` property keeps its name, so callers probably aren't affected. Still, I need to check for other references to `bc` inside `SingleParser`. A test should pin down that transitions with a null or non-null Condition and Action come through unchanged. It should also check that `From2Points` still joins lines line1 through line2 inclusive with "\n".